The record-count table in the generated report has a header row with five labels (Archive, Count, From, To, Pg), but the table has only four columns. The extra "Pg" label doesn't belong there. The header should match the table's four columns so the report renders cleanly.

The record-count table is built with `new Report_UT(2 + arCount, 4, ...)`, which gives four columns. Its header row is then filled by `SetText(0, ...)` with five strings: Archive, Count, From, To and Pg. The fifth label, `GlobalTR.Pg`, has no column to go into. Depending on how `SetText` handles an array longer than the column count, it probably gets dropped, throws, or spills past the row. In any case it doesn't describe anything the table holds.

The data rows, starting with the "All" row, use the four-column layout, so I'm keeping the table at four columns and dropping the stray header label rather than widening the table. A fifth column would need data that nothing supplies and would change the width split tied to the 500/650 sizing. A test should check that the header row has exactly four entries in the order Archive, Count, From, To, and that report generation works both with and without `DeviceImages`.